When the follow-up action window opens for a client, its header panel is not filled with that client's details. The window looks up the header table under a name the header builder never gives it. Users need to see who the follow-up concerns.

Right now the window loads the client with MostrarDatosCliente and, after filling the header, sets the window title from RazonSocial. It then asks ObtenerPanelCabecera().Controls for "CtlDatosPropietario" and hands the result to FillClientPanel. BuildSidebarPanel, however, names its table after a single shared name. Many other windows passed their own invented names too, such as "Cliente", "empresa" and "pnlCliente". ControlCollection returns Nothing for an unknown key, so FillClientPanel probably receives Nothing and the header labels stay empty.

I don't want to rename the lookup to another literal. That just repeats the drift that caused this. Instead I'll use the same StringDecoder.GetString(-943674371) call that BuildSidebarPanel now uses to name the table, so the builder and every lookup share one source. The other windows and SetPanelValue callers already have the same fix. A few of them use StringTable rather than StringDecoder, and it is worth checking that both give the same value for that id. A test should open this window for a client and check that the header labels, for example LBTituloRazonSocial, show the client's data.